When the upload queue is empty, the background upload thread spins and burns CPU for nothing. Closing the queue kills the thread with Thread.Abort, which can cut an upload off partway and is not supported on newer .NET runtimes. The thread should sleep while there is nothing to upload and shut down cleanly on close.

The upload thread loops while isRuning is true. Each pass checks whether an item is waiting and uploads it inside a try/catch that logs errors. When nothing is waiting, the loop goes straight round again, so an idle queue keeps a core busy. CloseUploadQueue clears isRuning but then calls thread.Abort anyway. That can tear down an upload in progress, and Abort is unsupported on newer runtimes. I'd rather let the thread end on its own.

I'm using an AutoResetEvent. The loop's empty branch waits on it. The enqueue path sets it after adding an item, and CloseUploadQueue sets it after clearing isRuning, then Joins instead of aborting. An AutoResetEvent stays signalled until someone waits on it, so a Set that fires before the thread reaches WaitOne is not lost. The catch is that Join blocks the caller until any upload in progress finishes, and it would deadlock if CloseUploadQueue were ever called from the upload thread itself. That probably never happens, but the call sites still need a look.

A test should check three things. An item enqueued after a long idle spell still gets uploaded. The thread uses no CPU while idle. CloseUploadQueue returns only after the thread has exited, with any upload in progress allowed to finish.